Editing a procedure's body in the JALDETRO store matches the row by id alone, so a save can overwrite a same-id procedure that belongs to another partition. Edits should touch only the procedure in the caller's own partition, keeping partitions isolated.

Right now `JALDETROProceduresDataProvider.EditProcedure` takes only an id, the procedure text and a last-updated time. It hands these to `Commands.EditProcedure`, whose UPDATE against JALDETRO.Procedures filters on `id = @id` and nothing else. If ids are only unique within a partition, which the rest of the save path suggests since the xref delete already takes the partition from the session, one edit can change rows in other partitions too. The fix is to require a partition id on both the provider method and the command, add it as a parameter, and extend the WHERE clause to `id = @id and partitionID = @partitionID`.

I am making the partition a required argument, not an optional one, so that any caller that leaves it out fails to compile instead of quietly going back to an id-only match. The one caller I know of is the save path in ManageProcedures. It already has `session.HermesHeader.PartitionId.ToDecimal()` on hand, so I pass that in. Other callers still need a look. A test should seed the same id in two partitions, edit one, and check that the other row's text and timestamp stay the same.